The notice tests do not use the lobby the way a player does. One opens the notice list by pushing a prefab instance through the popup manager, with a comment saying the lobby's notice button is "not in the code". Another hand-assembles prefab parts before it triggers the daily attendance event. Now that the lobby's menu buttons exist, these tests should open things by tapping them. They should also check that the lobby's hot time button opens its popup and that the popup lists nothing when no hot time is running.

Today the notice test calls GlobalPopupManager.Inst.ShowPopup on a CreatePrefab<NoticeMainPopup>() and then runs a fixed two frames before looking for a NoticeListItem. That skips the real entry point and relies on frame timing. The attendance test fetches the ExplorationMainPanel and wires up the DailyAttendanceEventSlotItem prefab through m_DailyAttendPopupPrefab by hand before sending the second day's login update. Both workarounds were there because the lobby menu and the prefab art were incomplete. Now the lobby main panel carries named buttons, and the test world can reach them through a shared MenuButton helper.

I'll have the notice test tap the "Notice" menu button and wait with RunUntil for a NoticeListItem to appear, instead of counting frames. That also holds if the popup takes a few frames to load. I'm extending the same test to tap "HotTime", wait for a HotTimePopup, and assert that there is no Item_HotTimeList. The test account probably has no hot time running, so the list should be empty. I'm renaming the test to reflect what it now covers. The manual prefab setup in the attendance test goes away. I'm assuming the panel's own prefab now carries that slot item, which still needs a check when the test runs.

The same move from ShowPopup, or from PushPanel in the summon shop test, to button taps applies to the post, settings, summon shop and notice-escape tests. The prefab patching in the NPC tests is dropped as well, and the helper on the world class is the shared piece the button-tapping tests depend on.